In the test server screen, redeeming an infinite refund code shows the generic "RequestRefundSuccess" text instead of the reward it granted, so testers can't see what they got. Infinite codes should show their reward. Social request callbacks should also log as requests, not publishes.

In TestServer.RequestRefundSuccess, infinite codes are applied at once, while other codes start a ValidateRefund round trip. The assignment of debugResultsInfo with "RequestRefundSuccess" and the infiniteCode flag runs last, after that branch. For normal codes this works, because the validation callback arrives later and its output stays visible. For an infinite code, the reward report is probably written synchronously inside the branch, so the later assignment overwrites it. My fix is to set debugResultsInfo right after the Debug.Log lines, before the branch. Then whatever the infinite path or ValidateRefundSuccess writes comes last. I prefer this to special-casing the infinite branch.

The test extends the refund case. After the existing CANDY1 checks, it sets the testRequestRefund inspector field to "OPEN45", presses again, and expects the ValidateRefundSuccess text with resourceType 2 and value level=45. Separately, SocialTestUI's RequestSuccess and RequestFail log under the PublishSuccessCB and PublishFailCB tags, which makes the log misleading. I'll give them their own Request tags, drop that note from the doc comment, and update the social log expectation to match.